Callers of the input reference extensions have no null-tolerant way to check whether an action is enabled or to turn it on or off. They also cannot read its value only while enabled. Code such as tutorials that pause or gate input has to reach into the raw action and null-check it every time. That is repetitive and fragile.

Today the extensions on InputActionValueRef only answer trigger-style questions, such as SafeIsTriggerred via WasPerformedThisFrame, with a null-conditional fallback to false. Nothing covers enabling or disabling the underlying action, and nothing covers reading its value. Tutorial popups probably need to suspend gameplay input while open and restore it afterwards, and other callers want a value only when the action is live. I am adding a null-tolerant enabled check and a setter that does nothing when there is no action. I am also adding a try-read that returns false with a default value when the action is missing or disabled.

I gate the read on enabled rather than just null because reading a disabled action yields stale or default data. Callers should be able to tell that apart from a real zero. Restricting T to struct matches ReadValue's constraint. A test should cover a null reference, a null GetValue, a disabled action, and an enabled one, in both the setter and the try-read.